The menu setup wires the hats shop and the trails shop with two nearly identical blocks: next/previous buttons, a buy button that starts hidden, a select button, and the close handler. Because the blocks are copied, any fix or new control has to be made twice, and the two shops can quietly drift apart. I want both shops wired through one shared piece of setup. Each shop must keep its current behaviour: the same handler names, the buy button hidden at start, and the game manager still holding each shop's buy and select buttons.

Right now the menu setup first creates the HatsShop window and its price label. It then adds NextHat and PrevHat buttons, creates BuyHat with a trailing 0 argument and hides it, creates SelectHat, and connects the CloseHatsShop child to the gm handler "CloseHatShop". The buy and select objects go into gm.hatsBuyButton and gm.hatsSelectButton. The trails block is the same with "Trail" swapped in. The only real differences between the two are the item word, the panel, and the gm fields that receive the buttons.

I'll add a local function inside the setup method. It takes the panel and the item word, builds the Next, Prev, Buy and Select buttons plus the close wiring, and returns the buy and select objects as a tuple. Each call site then deconstructs that tuple straight into the gm fields. A local function fits because it can use gm and the existing Button helper, and nothing outside this setup needs it. I'm leaving the window creation and the price-label controllers at each call site, because they use different controller types. Folding those in as well would need generics or a callback, and that isn't worth it for two shops.

Building the close child's name as "Close" + panel.name gives "CloseHatsShop" and "CloseTrailsShop". That only works if the Window helper names the object after the string passed to it, so I still need to check that. The handler names "CloseHatShop" and "CloseTrailShop" come out the same as before. The close wiring now runs before the Select button is created, which changes the order things are created. If Button adds children, sibling order could shift, so that needs a look too. A test should check, for both shops, the handler names bound to each button, that the buy button starts inactive, and that the gm fields point at the right objects.